The business objects in Synergy.WebData no longer build against the current MiraLix MM framework. The data-access mode they check, mmDataAccessMode.Remote, is gone. Some using directives also point at namespaces that are missing or no longer needed. The project needs to compile again, and distributed deployments must still get their data-access objects from the framework factory by class name.

Each business object overrides CreateDataAccessObject. It compares mmAppBase.DefaultDataAccessMode with mmDataAccessMode.Remote and asks mmAppBase.Factory for the object by class name. Otherwise it creates a local instance. The framework now probably expresses the remote mode as mmDataAccessMode.WCF. I will switch every comparison to WCF and keep the local fallback branch as it is. I prefer this to adding a local alias or a shared helper. Many files repeat the same check, and a one-to-one rename keeps each class self-contained and matches what the framework offers. In this file I also drop the using for MiraLix.MM.Main.Language, which is probably obsolete in this framework version.

Other files need similar cleanup. Some add MiraLix.MM.Main.Data, probably for mmDataAccessBase. Others drop imports such as Model, Utility or Data.MiraLixMM. I still need to check that no remaining reference to Remote exists elsewhere. A test should check two things: with the default mode set to WCF, the factory is called with the given class name; in any other mode, the concrete local DataAccess class is returned.